When deleting an account fails on the server with an unexpected error code, the delete-account popup just disappears and shows no notice. The user is left unsure whether the account is gone. An unexpected server failure should open the shared failure popup, and the account should remain.

In the delete-account popup's server callback, only -3002, -3000, -3027 and a few other handled codes reopen step 2 with cleared fields. Every other code falls into an empty default. The popup is already hidden by then, so the user sees nothing at all. For codes the switch does not handle, the fix is to route them through ApiExceptControl.Except(handle.code), the shared failure path, and keep the specific codes as they are. Writing a new notice just for this popup would duplicate that path. While I'm in this popup I also fix the minimum password length: it reads the PasswordMaxLength key and should read LoginControl.PasswordMinLength.

The test signs up, walks through the warning step, and types matching passwords. It disposes the server before tapping the final OK. It then asserts two things: Popup_Exception_1Btn is shown, and LoginControl.IsAccountExists is still true. That confirms a transport failure leads to the shared popup and does not lead to a logout.